Several screens in the player test class are covered only by checks that a screen opened or that one request was sent. The student blog test stops at "level blog", and the album test only confirms that the archive list request went out. Story playback from the main story list and the scenario quest area flow have no tests at all. I want tests that drive each of these flows end to end and check what the screens actually show and send. That way a regression in rendering or in the follow-up requests gets caught, not only a failure to navigate.

The test class drives the player through scripted steps via Play and then checks the collected lines. The blog test taps e_underMenuStudentBT and e_studentBlogBT, dumps, and only checks "level blog". The album test checks only "request GET /api/archive/list/ 200". A broken list that renders no rows, or a counter that shows nothing, would still pass both. I want each test to assert on a visible result. For the blog, that is the first itemPrefab(Clone) row's text_charaListName and text_charaListTitle. For the album, it is text_studentNumber showing "1/1 students". I am renaming both tests so the names say what they now pin down.

Story playback has no coverage yet. From the main story list I tap e_story1BT, wait, and dump. I then expect the storyPlayer level, the GET of /api/story/text/1/1, and the first text_serif line. This sits next to the existing main-story list test and reuses its navigation.

The scenario quest flow is the longest and covers the most behaviour. Tapping an area row should play its unread start story, which means GET /api/story/text/8000001/1 and a POST to scenarioquest/setread. It then advances two e_nextBT taps into the scenarioQuest level, where text_area and text_areaPer render. A tap on live2DTouchArea counts toward the quest. Leaving through e_side_returnBT should POST scenarioquest/execute and land back on scenarioSelect. I check the last "level " line, not just any one, because scenarioSelect already appeared earlier in the flow, and only the last entry proves the return happened.

The waits are rough guesses sized to the requests and animations. I dump after the touch and again after returning, so both the in-quest text and the final level get recorded. The expected strings ("Classroom 1F", "10%", "Aoi", "Class Rep") have to match whatever the test server fixtures return, and I still need to confirm them against that data. Nothing outside this test class should need to change for these assertions, provided the player already supports these flows.